The tenant jobs endpoints report wrong paging metadata in some cases. When the block that builds the job list is skipped, the total count, and for the tenant-wise listing the number of pages, is never calculated, so clients get a misleading count or page total. The tenant-wise jobs endpoint also lacks the permission check it should have. Submitting a job with an empty or unreadable body fails with an unhandled error instead of a clear rejection. I want correct counts on every path, the permission enforced, and a clear "invalid request" response for missing content.

In the two TenantJobs listing actions and in GetTenantWiseJobs, the call to CountAsync sits inside the same enclosing block as the loop that turns results into DTOs. Whenever that block is not entered, totalCount keeps its initial value and numberOfPages is never set, so the PageResult reports a count unrelated to what the query options match. The count has no reason to depend on that block: it only needs queryOptions and the cancellation token. So I move each CountAsync call, and in GetTenantWiseJobs the page calculation, to just after the block, so it runs on every path. In GetTenantWiseJobs this also means totalCount is declared at method scope. I still need to check whether any other local in that method is named totalCount, and whether queryOptions is always assigned before the block, since it is now read unconditionally.

GetTenantWiseJobs has routing and an error filter but no authorization attribute. I add BrabefenAuthorizationAttribute with its permission identifier. I should confirm that this identifier is the one meant for reading tenant-wise jobs and that it matches how the attribute is used on nearby actions.

In Post, parameters["tenantJobId"] is read without checking parameters, so a missing or unbindable body gives a null reference and ends up as a generic error through the filter. I return ForbiddenActionResult with "Request Content is invalid." before the lookup. This keeps the rejection consistent with the existing error path for an empty tenantJobId.

Tests should cover these cases. When the DTO-building block is skipped, the count and page values must still come from CountAsync. The tenant-wise endpoint must refuse callers without the permission. A null-body Post must return the forbidden result with that exact message and must not throw.